Two small social-screen problems. A ranking row whose data has no third value does not show a clear placeholder; it should show a dash. When a player shares a monster in chat, the message carries only the monster's id, so the link appears with an empty name. The link should show the monster's name, and clicking it should still open that monster's info.

Sharing a monster from the selection panel currently sends chat content of "¤502", just a marker and the id. The chat window builds the coloured link from that content, so it renders as "<color=#2800FFFF></color>" with nothing visible to read. The link still works: clicking it requests Monster/getSingerMonsterInfo with umid 502. So the id reaches the receiver, but the name never does. I could have the receiving side look the name up by id. That would cost a request per line and leave the link blank until the answer arrives. Sending the name as a second ¤-separated field ("¤502¤岩石怪") lets every receiver render it at once. The parser probably has to split on ¤ and treat the name as optional, so older id-only content still parses. A name containing ¤ would break the split, which is worth checking.

For the ranking, a row from Option/getPaiHangData that lacks val3 probably leaves the field blank or fails to fill it. It should fall back to "-". The tests should pin down three things for the shared monster: the exact sent content, the named link line, and that a click still requests umid 502. They should also check that re-initialising the "shengwu" ranking with a two-value row shows "-" in val3.